Plates now have to support more than four optical paths, and two places still assume four. Copying a plate protocol from a source with a longer default optical path list than the destination fails, because the copy indexes the destination list past its end. The code even notes that the destination "must be" long enough, but nothing makes sure it is. The built-in NTC sample layouts also give only four dye slots per well. Copying between plates with different path counts should just work, and the sample layouts should fill every available path slot.

The plate copy routine first copies each well from the source. It then walks the source's DefaultOpticalPathList by index, from zero up to the source count, and compares each entry with this.defaultOpticalPathList at the same index. The comment above the loop says this plate's list must be at least as long as the source's, but nothing enforces that. If the destination was built with fewer paths, for example four against a six-path source, the index runs past the end and the copy throws partway through. By then the wells have already been overwritten, so the plate is left half-copied.

I could clamp the loop to the shorter of the two counts, but that would quietly drop the source's extra path defaults, so the copy would not be faithful. Throwing a clearer error would still make the copy fail when it should succeed. The better fix is to grow this plate's list before the loop, using the ResizeDefaultOpticalPathList helper the class already has, whenever this.defaultOpticalPathList.Count is less than the source count. I only grow it and never shrink it. If the destination is already as long or longer, nothing changes, and any entries past the source count stay as they were, just as they do now. I still need to check that ResizeDefaultOpticalPathList pads new entries with a sensible default and keeps the existing ones. The comparison inside the loop relies on the new slots holding well-defined values.

The second problem is the sample NTC layouts near the top of the file. Each builds a dye assignment array declared with a fixed length of four, with CY5, ROX, HEX and FAM at indices 0 to 3, and passes it to WellSetter1. WellSetter1 probably maps each array index to an optical path. With six paths, a four-element array either leaves the last two paths undefined or risks an index error, depending on how it reads the array. I will drop the explicit size and pad every array with two trailing nulls, so each has six entries. The existing dyes keep their positions and the new slots mean "no dye." I am keeping literal nulls rather than sizing the arrays from the plate's path count at runtime. These layouts are fixed fixtures, and the literal form keeps them easy to read. I should still check whether WellSetter1 or SetWells assumes any particular length, and whether other callers pass four-element arrays that would need the same padding.

Tests should copy a plate with a longer default optical path list into one with a shorter list. They should check that no exception is thrown, that the destination count now equals the source count, and that every entry matches the source. A second case should copy a shorter source into a longer destination and confirm the extra destination entries stay as they were. For the sample layouts, a test should build each NTC group and check that the wells get the expected dye at the expected path index and nothing on the two extra paths.